Two menu items open outdated screens. The purchase ledger item (mnuMoeinKharid) opens the old single-mode purchase ledger form, and the sales list item (mnuFroshList) opens the old sales list. Users should reach the current multi-mode purchase ledger and the sales-by-goods report from these entries instead.

Today mnuMoeinKharid_Click shows an FBlakUi overlay, opens FmoeinKharid modally and closes the overlay afterward. mnuFroshList_Click follows the same pattern with FfroshList. The fix is to point each handler at the newer form, FmoeinKharid_Multi and FgozareshFroshKala, and keep the overlay show/ShowDialog/close sequence as it is. The handlers build the form with a parameterless constructor, so the new forms probably need one too; I still need to confirm that. I'm not adding an option to choose between old and new screens, because the aim is simply to send these menu entries to the replacement views.

I also need to check whether other menus or shortcuts still open FmoeinKharid or FfroshList, and whether those old forms should stay in the project. A manual test should click both menu items, check that the correct new form opens modally over the dark overlay, and check that the overlay closes when the dialog is dismissed.